The hotel module has to keep compiling and behaving correctly against the reworked hotel service. The service now lets callers choose whether a stay's pending balance includes expected charges or only what has accrued. The room cards on the board should show the balance without those expected charges. The room maintenance list must still include inactive rooms so they can be reactivated.

Today the room card in HotelModulo calls ServicioHotel.Pendiente(activa) with just the stay. The room maintenance view calls HabitacionesAsync(conInactivas: true), and the file still imports PuntoVenta.Core.Clientes. The service's signatures are changing. Pendiente now takes a second flag about whether to count expected ("previstas") charges, probably nights or items not yet incurred. The inactive-rooms parameter is renamed to incluirInactivas. The module needs to follow both. The Clientes import appears unused here, and that namespace may be moving as customer types are reorganised, which still needs a look. I drop the import rather than keep something that may no longer resolve.

For the card I pass previstas: false explicitly. The board is a quick glance at what the guest owes right now, not a checkout projection. A named argument makes that choice readable and survives any future default change. The maintenance list keeps its intent, with inactive rooms included so they can be reactivated, through the renamed parameter.

Other callers of Pendiente and HabitacionesAsync elsewhere probably need the same treatment. A test should pin down that Pendiente with previstas false excludes the expected charges.